Mesh shadings that use 32 bits per coordinate decode their vertex positions wrongly. The stored maximum for that width is -1, which flips the sign of the mapped coordinates, so vertices end up outside the Decode range. A 32-bit coordinate should map linearly onto the Decode range, the same way narrower widths do.

Right now maxCoordinateValue is an int. For 32-bit coordinates it is set to -1, because 1 << 32 wraps to 1 in C#. For narrower widths it is (1 << bitsPerCoordinate) - 1. Whatever code divides by this value, probably the coordinate decoding further down in this file, gets a negative divisor in the 32-bit case and flips the sign of the mapped coordinates. The real maximum for 32 bits is uint.MaxValue, and an int cannot hold it. So I'm changing the field to double and storing (double)uint.MaxValue for the 32-bit case. The narrower branch stays as an integer expression, and it converts exactly.

The other shading reader keeps its -1 field and picks the divisor at the point of use. Here I would rather fix the stored value, so that every place that uses the field is correct without extra checks. I still need to look at each use of maxCoordinateValue to confirm that none of them expects an int or relies on the -1 sentinel. A test should check that a 32-bit code of uint.MaxValue maps to the top of the Decode range and that 0 maps to the bottom. It should also check that an 8-bit case is unchanged, for example code 255 mapping to the upper Decode value.